For air duct protective layer formulas, the base quantity is put in for the letter L before the symbol names are put in for their property values. Any symbol whose name contains an L gets mangled, so its property value is never put in and the result is wrong. Symbols should resolve first, as they now do for insulation.

Right now the protective layer calculation upper-cases airDuctProtectiveLayerData.Formula and at once replaces every "L" with quantity. Only after that does it walk SymbolItem. For each symbol it looks up the property by description and replaces symbol.Name.ToUpper() with the value times symbol.Factor, rounded to 3 places. A symbol name holding an L, once upper-cased, no longer exists in the string by the time the loop runs. So that replacement silently misses, and the number sits inside a broken token. The fix is to move the L replacement after the loop. That matches what the insulation calculation and the generic L/S formula path are getting, so all three behave alike.

There is an edge case. After the swap, a stray L in a substituted value could still be hit, but values are numbers, so that is probably harmless. A symbol with no matching property stays as text and its L's now get replaced, the same as before. A test should use a symbol name containing L, with a known property, and check that the evaluated result uses that property times the factor and the quantity separately.